The sign-in view model's private submit method is spelled "SignInAysnc". The typo makes the code harder to search and read, and it is part of a wider cleanup of odd or misspelled names across the app. The name should read correctly, and sign-in behaviour must not change.

The login view model wires SubmitCommand to a lambda that awaits a private method named SignInAysnc. The comment inside that method already calls it SignInAsync. So anyone grepping for the correct name lands on the comment but misses the definition and its caller. Renaming the method to SignInAsync fixes the spelling and brings the comment back in line with the code. The same cleanup is going on in other files: in the object mapping factory, targetyProperties becomes targetProperties, and in the managers, names like response1 and response2 get meaningful replacements.

The method is private, so the only reference to update should be the SubmitCommand lambda in the same constructor. A quick search of the project for the old spelling is still worth doing, in case anything refers to the method name as a string. Behaviour stays the same, including the null/empty check the comment describes. A test only needs to confirm that SubmitCommand still runs the sign-in flow.